After one fade finishes, the black fade sprite is deactivated, so the next scene transition or half-scene fade-in starts with no visible overlay. The screen should go properly black and fade on every transition, not only on the first one.

Once the clear-fade coroutine finishes, it sets isFading to false and calls blackTexture.gameObject.SetActive(false). The comment above that call says that whatever starts the next fade has to reactivate the sprite, and it names Darkly and _SetFadeTexture as the places that do this. TransScene and TransHalfScene never reactivate it. They set isFading and start animating a texture whose GameObject is probably still disabled, so the overlay never appears. I could drop the deactivation, but it was probably added on purpose so the clear sprite does not sit over the scene. Reactivating at the point of use is the better fix, and it follows what Darkly and _SetFadeTexture already do.

I am adding MyException.SetActive(blackTexture, true) at the top of both coroutines, before isFading is set and before the start-time wait in TransScene. That way the overlay is visible for the whole fade, including any delay. I am also updating the comment so it names all four callers. A test should run TransScene twice in a row and check that blackTexture is active during the second fade. It should do the same for TransHalfScene after a full fade.